The campaign test that flies the player ship to a planet and lands always picks the last planet in the active system. If another party happens to be standing where the token lands, a fight starts and the test's checks on the active planet, the token position and the error count become unreliable. The test should land only where no other party stands, so it passes regardless of how parties are placed.

Right now the test takes `planets[planets.Count - 1]` as the destination. After landing it checks that the token's x position equals `planets.Count * regionSize + regionSize / 2`. That formula is the centre of the last planet's region, assuming planet i's region starts at `(i + 1) * regionSize`. The token lands at the centre of the region, so if another `PartyMono` object sits there, it probably triggers an encounter. That makes the test depend on where parties happen to spawn.

I'll turn the centre calculation into a local function, `Landing`, that works for any planet using its index in `planets`. I'll pick `goal` up front as the last planet whose landing point has no other party within 1 unit, leaving `Play.Token` out of that check. The final assertion then compares against `Landing(goal).x`, so position and choice come from one source. I'll keep using `Last` rather than `First` so the test still prefers the far planet when it is clear. If every planet is occupied, `Last` throws, which is an acceptable loud failure. The selection has to happen before the ship flies, because parties may move once play runs. The 1-unit radius is a judgement call.